In the generated enum readers, the local that holds the raw integer read from the wire is named `fieldValue`, and in one place `num`. That suggests a protobuf field number rather than the enum code itself. Rename it everywhere so each reader says plainly that it is the wire value. Behaviour must not change.

In the ErrorCodes reader, `source.ReadInt32()` is stored in `fieldValue`. That local drives the switch over explicit codes such as 1100, and any code without a case is passed to `ThrowEnumException`. The name is misleading here, because "field" in protobuf usually means the tag number. The comments already say that any 32-bit value, negatives included, can arrive and be rejected. What the variable holds is the encoded enum value, so I am renaming it to `wireValue` in both the switch and the default branch.

The same pattern appears in the inline ErrorCodes read inside the message reader, in the GPActions reader, and as `num` in the generic `Read<T>` enum path. I rename those too, so all the readers agree.

This is a pure rename. The accepted case values and the throw on an unknown code stay the same. Any test that feeds an unlisted code, such as 2203, and expects the enum exception should still pass unchanged. Compilation catches any occurrence I miss.